The chart tool view classes and renderers are full of casts that do nothing: upcasts to a button type, object casts before null or equality checks, numeric widening casts, and casts on null arguments. They add noise and make the hit-test, drawing and input code hard to read. Remove the redundant casts without changing behavior.

In TPAStrategyToolView, percentageLabel is cast to UIButton before ProcessMouseMove and ProcessMouseClick are called on it. The input-suppression check casts dataCacheTool?.Symbol to object before comparing it with null. If percentageLabel's declared type already exposes those methods, the upcast changes nothing, so I drop it. I need to confirm that neither method is hidden with `new` in a derived type, because then the cast would pick a different method. The object cast in the null check matters only if the symbol's type overloads `==`. I should look at that type. If it has no overload, the comparison stays a plain reference check.

The same cleanup applies to the renderers. The changes there include widening casts in front of HitTestSize comparisons and PointF arguments, `(Pen)null` arguments, and an object cast in the ActiveOverlay comparison. Each removal only holds if the implicit conversion picks the same overload and the same arithmetic. The line that computes a Fibonacci level X is worth a check. After the change it relies on fibLevel.Level being a double so the multiplication stays floating-point, and it is worth checking the types of StartScreenPointX and length as well. A test should confirm that hit-testing and the level X positions give the same results before and after.